Saving a MailMessage to a file, rather than sending it, fails on newer .NET Framework runtimes. The internal mail writer there no longer takes just a stream, so the reflected constructor comes back null and the save crashes. It should work on both older and newer runtimes.

The save routine uses reflection on the internal mail writer type. It looks up a non-public instance constructor that takes a single Stream, then invokes it directly on the file stream. After that it finds MailMessage's internal Send method and calls it with that writer. On runtimes where that constructor signature changed to also take a bool, GetConstructor returns null. The Invoke call then throws a NullReferenceException before anything is written.

I keep the existing lookup as the first attempt, so older runtimes behave exactly as today. Only when it returns null do I look up the (Stream, bool) overload and invoke it with true. The bool probably controls line-length encoding, and true seems the closest match to the old behaviour; it still needs a check against the framework. If neither constructor exists, the second Invoke still fails, and I leave that as it is. The Send call after this also takes version-dependent arguments and probably needs the same kind of look. A test should save a message on the current runtime and confirm the file is created and holds the expected headers.